When a key bitmap with no pixel data (built with null pixels) is sent to a key through the DMXDude macro-board wrapper, the hardware board should end up showing that key as black. It should not be skipped or break the update. Callers use an empty bitmap to clear a key, so that has to work.

The wrapper in rig.Dude takes IMacroBoard.SetKeyBitmap calls and passes them on to the underlying board asynchronously. That is why the existing tests poll with WaitFor and check rig.Board. A KeyBitmap constructed as new KeyBitmap(72, 72, null) has no pixel array. The conversion path probably assumes the array is present, so this bitmap either throws or never reaches the board. A null pixel array should be read as all black, and the key should still get a complete buffer.

I'd rather treat null as black inside the conversion than reject the bitmap at the entry point, since clearing a key with an empty bitmap is a reasonable thing for a caller to do. The test is to set key 2 on a five-key rig and wait until the board's buffer for that key is 72 * 72 * 2 bytes long. The size must be right even with no source pixels, and every byte must be zero.